The gizmo UI components no longer build against the current transformation and user APIs. The coordinate-space and axis members they refer to have been renamed. The user's head is no longer exposed as something with a Unity transform directly. Some names such as Image and Color are now ambiguous. Until this is fixed the whole gizmo assembly fails to compile. I want the delta value readout and its sibling gizmo components building again, with the same behaviour: per-axis translation in metres and rotation in degrees, readouts hidden for near-zero values, and labels still facing the user.

The readout component takes the controller's CurrentDeltaTranslation and scales it with TransformScale from Space.RHS into Space.LHS. It then runs the result through TransformVector from Space.LHS back to Space.RHS, so the number matches the transformable's own axes. It switches on m_axisToObserve over Axis.Translation_X through Rotation_Z. For each axis whose absolute value is above 0.001f it shows the value with " m" or " °". In its facing update it calls LookAt on the image, aimed away from m_Gizmo.User.UserHead.transform.position. None of this compiles any more. Space now names its members World and Local rather than RHS, LHS and Pivot. Axis uses short lower-case members (x, y, z, rx, ry, rz). UserHead is probably typed more generally now and has no .transform.

My plan is to map the old names onto the new ones rather than restructure anything. RHS becomes World and LHS becomes Local in both transform calls. Each Axis case moves to its counterpart, and the 0.001f threshold and unit suffixes stay as they are. For the head I cast UserHead to GameObject at the point of use. An extension or helper on the user type could hide the cast, but the sibling components need exactly the same access. A one-line cast in each keeps the change mechanical and lets the controller, the direction indicator and this readout all read the same way. The new using-aliases for Image and Color pin both names to UnityEngine, because another imported namespace now probably exposes types with those names. Aliasing is less noisy than fully qualifying every use.

The riskiest edge is whether the renamed spaces really mean the same thing. The comments and variable names (deltaTranslationLHS, deltaTranslationLHSInSpaceSelf) still speak of LHS and RHS. I am treating World/Local as the replacement for RHS/LHS in this scale-then-vector sequence, but I should confirm that TransformScale and TransformVector behave as before with those arguments. A wrong mapping would show up as sign-flipped or mis-scaled readouts, not as a crash. The cast is the second edge. If UserHead is ever something other than a GameObject, the explicit cast throws. Here only m_Gizmo is null-checked before LookAt, the same as today, so a gizmo without a user or head still fails as it does now.

Several other places have to change in the same way. The gizmo controller swaps Space.Pivot for Space.Local when it round-trips RelativePosition and computes the gizmo offset. It casts UserHead when choosing the gizmo parent in RefreshButtons, and casts ToggleGizmoKey to Unity's KeyCode for Input.GetKeyDown. The direction-indicator component gets the same UserHead cast and the same Image/Color aliases. The constrained-axis base and others get Color, Matrix4x4, Transform or Material aliases, and some stale usings go. Any remaining Space.Pivot, RHS/LHS or old Axis references elsewhere still need a look.

A test should pin down the numeric readout. Take a transformable with a known non-identity rotation and scale and a known delta translation, and check that the shown x, y and z match the object's local axes. Check that a component at or below 0.001 hides the readout. Check that rotation deltas show in degrees per axis. A second check should confirm that a gizmo moved to a new selection keeps its handle at the same world position.